The float overload of GetParameter reads values with the machine's current culture. On a comma-decimal system, "1.5" may come back as a different number or fall back to the default. Web parameters should read the same everywhere, with a dot as the decimal point.

Today GetParameter(string, float) calls float.TryParse with only the value and an out variable, so it uses the current culture. On a comma-decimal culture, the dot in "1.5" can be taken as a group separator or rejected. The result then depends on the host's locale instead of on the request. The doc comment even warns about this. I want to pass CultureInfo.InvariantCulture explicitly. I keep NumberStyles.Float | NumberStyles.AllowThousands, which is the style the short overload already uses, so only the culture changes. Both types need System.Globalization, so I have to check that the file imports it. I also rewrite the summary comment to match.

One edge case matters here: with AllowThousands under the invariant culture, "1,5" probably parses as 15 and not 1.5. Exponents like "1e3" and leading signs still work, and bad input still returns defaultvalue. A test should switch the thread culture to a comma-decimal one such as de-DE and check that "1.5" gives 1.5 and garbage gives the default. It should also pin down the "1,5" behaviour. The other GetParameter overloads, such as any double one, may have the same culture issue and need a look.